The loops that build the compile-error and execute-error messages in the editor store each error's source line index in a variable called `x`. That name says nothing, and it sits right next to comments about zero-based and one-based line numbering. I want the variable to say what it holds, and the messages the user sees must not change.

Both loops take an entry from `_parser.CompileErrorLine` or `_parser.ExecuteErrorLine` and store it in `x`. They then format "Line: {0}; Code: {1}" with `x + 1` and `_parser.SourceData[x]`. The comments explain that the entries are zero-based indexes into `SourceData` and are shown one-based. A reader still has to connect `x` with that index, and in a robot editor `x` looks like a coordinate. I'll rename it to `line` in both loops. The two loops are meant to mirror each other, so they should stay consistent. I'm leaving the comments, the `+ 1` and the message text as they are. This is a rename only, so indexing and output behave exactly as before.

I'm not pulling the two loops into a shared helper here. That would change the structure, and the goal is only readability. The same cleanup is going on in another editor file, which is tidying a stray semicolon and a redundant cast. A test, if one is added, should check that error index 4 still produces "Line: 5" followed by the text of `SourceData[4]`.